The text writer's Begin methods for paragraphs, headings, lists, list entries, table rows and inline formatting (bold, italic, underline, superscript, subscript, monospaced) all require a style argument. Most callers have no style to give, so they write an explicit null every time, which is noisy and easy to get wrong. Callers should be able to leave the style out and get the plain element with no extra attributes. Calls should behave the same whether they go through the concrete writer or the general writer type.

Right now every Begin method in this writer takes a style that must always be passed: BeginParagraph, BeginHeading, BeginList and BeginListEntry take a ParagraphStyle, BeginTableRow takes a TableRowStyle, and the inline ones such as BeginBold and BeginMonospaced take a FontStyle. Each method just opens a tag through OpenTag with attributes built from the style by GetParagraphAttribute, GetTableRowAttribute or GetFontAttribute. Nothing in the method bodies needs a real style object. The parameter is mandatory only because of the signature, so callers who want bare markup have to write null by hand.

The plan is to give each style parameter a default of null on these overrides and leave the bodies as they are. I could add parameterless overloads instead, but that would double the number of members on the writer and on the base type, and every subclass would have to forward them. A default value keeps one entry point. The catch is how C# handles optional parameters: the default that applies is the one declared on the static type seen at the call site. So the abstract declarations in the base writer class need the same null defaults. Otherwise a call through a base-typed reference would still need an argument, or could in theory pick up a different default. Any other writer subclasses that override these methods should probably get matching defaults too, so calls behave the same no matter which type the caller holds. That is the other work that has to go along with this change.

The main edge case is null reaching the attribute helpers. Explicit nulls were presumably already possible, but I still want to check that GetParagraphAttribute, GetTableRowAttribute and GetFontAttribute return an empty attribute string for null rather than throwing. BeginList needs a closer look. It builds the attribute and then, according to its comment, writes a start number only for ordered lists that carry one. If that number is read from the style, the code must handle a null style and simply skip the start attribute. BeginHeading with no style should still map the heading level through HeadingTag as it does now.

Tests should pin down the output when the style is left out. BeginParagraph() should produce a bare p tag, BeginBold() a bare b tag, BeginList(true) an ol with no start attribute, and BeginTableRow() a plain tr. The same calls made through a reference typed as the base writer should compile and give identical output, which confirms the base declarations carry the same defaults.